The game screen has no bottom menu. The scene build creates the HUD and the rest of the screen, but nothing puts in the row of buttons that opens the sliding panel on upgrades, the mansion, boosters or achievements. Nothing puts in the prestige (reset) button either. Players therefore cannot reach those panels or start a prestige from the main screen. The menu should be built along with the rest of the game scene. Each of its four buttons should open its own section, and the prestige button should be ready to shine and bounce. The HUD's coin and level bars and the membership button should be hooked up so the menu can show and hide them around the panel.

The game scene is assembled in code. After the managers are added, `CoreScene.BuildHud()` runs and the scene moves straight on to the shop. `MenuScene` already has the small helpers I need: `Child`, `Button`, `Mark`, `Label`, `Sprite`, and `Set` and `Get` for wiring private fields. It also builds other pieces such as the prestige popup template. No `GUIGameMenu` is ever created, so nothing owns the four section buttons or the prestige button. That is the whole gap.

I'll add a `GameMenu(GameScreen)` builder next to the others in `MenuScene` and call it from the game scene right after `BuildHud()`. I could author the menu as a prefab instead, but everything around it is built with these helpers and wired field by field through `Set`. Following that pattern keeps the menu in the same place as the screen it belongs to.

Inside, the root starts inactive, and I only activate it once every field is set. That way the menu's components wake up with their references already in place. Four `GUIMenuButton`s are created from parallel arrays of field names, `ShowedContentType` values and tints. Each gets a lock, a select sprite and a badge, and each tint feeds a `ColorScheme` for its content type. One thing I'll keep in mind: `backColor = tint * 0.5f` multiplies alpha as well, so the back colour comes out half transparent. I need to check that against how the sliding panel uses that colour. The prestige button gets a sliced back sprite, a label, a shine mark, a finger transform, and a `TweenScale` to 1.1 over 0.3 seconds. The tween starts disabled so it only runs when the menu triggers it.

The builder depends on what already exists under the screen, so call order matters. `screen.transform.Find("hud")`, and `coins` and `progress_bar` under it, must already be there. That is why the call goes after `BuildHud()`. If any of them is missing, `Find` returns null and I'll get a null reference at build time. That is a loud failure, which I prefer to a half-wired menu. `diamondMembershipControl` is read off the screen with `Get`, so it has to be assigned before this runs; I still need to confirm where it is set. The sliding menu and the booster buttons are looked up with `includeInactive: true`, because panels are probably inactive at build time. If the sliding menu has not been built yet when the menu is created, the field will silently be null. I need to check that ordering in the other builders.

I am adding a `GUIControl` to the HUD's coins and progress bar objects here. If the HUD builder already attaches one, the objects would end up with two, and the menu might drive a different one than the HUD uses. I'll check that before settling on `AddComponent` rather than `GetComponent`.

A test should build the game scene and then check several things. A `GUIGameMenu` exists under the screen, and all its wired fields are non-null. There are exactly four menu buttons, and four colour schemes with distinct content types. `boosterButtons` matches the number of `GUIBoosterButton`s under the screen. The prestige tween starts disabled. The coins and level bar controls sit on the HUD's `coins` and `progress_bar` objects.